The "not set" values in our enums go by different names: NotDefined in some, Undefined in others, alongside other inconsistent member names. This makes them hard to find and easy to misuse. I want one consistent naming scheme, so callers read and compare sentinel values the same way everywhere, with no change in behaviour.

Today the order-send path builds a SegmentMarketAndLogin from the request. It rejects the order before any other check if the segment id equals TradingMarkets.NotDefined.ToGuid() or the market equals MajorMarkets.NotDefined. In that case it logs "OrderSend error: Unable to send orders to unknown market" as an error, and the comment says the result is MarketClosed. Elsewhere the code already compares against TradingMarkets.Unknown. As part of unifying sentinel names, this comparison should use TradingMarkets.Unknown too. That fits the log text and the wider move to "Unknown" for BorrowState and HitType.

This is a rename, not a logic change, so the condition's shape stays as it is. MajorMarkets.NotDefined is outside this step and I leave it alone here. The one thing to confirm is that TradingMarkets.Unknown.ToGuid() yields the same Guid the old member did. If it doesn't, requests with an unset segment would slip past this guard. Every other reference to the old member across the project also still needs updating. A test should check that a request carrying the unknown segment id is still rejected with the error logged, and that a valid segment passes this guard.